Several test fixtures for the legacy loaders each carry the same setup code: the server connection string with its JALBENO_TEST_DB override and local default, the TsDBA connection pointing at the fixture's schema, a DisposeAsync that resets ts_evt.aktConnection, clears the cache and drops the schema, and a small helper that runs SQL through Npgsql. The duplicates include the duty roster, perso loader, absence export and personal test databases. This should live in one place, so that a change to the connection or teardown happens once and every fixture behaves alike. Each fixture should then only state its schema name and its tables and seed data.

Today each fixture, DutyRosterTestDatabase among them, implements IAsyncLifetime on its own. It reads the server from JALBENO_TEST_DB or falls back to the local default, and it builds a TsDBA with "Search Path" set to its Schema constant. InitializeAsync drops and recreates the schema, then creates and fills the tables. DisposeAsync nulls ts_evt.aktConnection, calls ts_evt.ClearCache() and drops the schema. A private static ExecuteAsync opens an NpgsqlConnection and runs the SQL. Apart from the schema name and the InitializeAsync body, all of this is copied word for word into PersoLoaderTestDatabase, AbsenceExportTestDatabase and PersonalTestDatabase.

I'll move the shared part into an abstract base class in the Jalbeno.Tests.DataClasses namespace, called LegacySchemaDatabase. Its primary constructor takes the schema name. It implements IAsyncLifetime, owns Server and Connection, has a concrete DisposeAsync, and makes ExecuteAsync protected so subclasses can call it. InitializeAsync stays abstract, because the DDL is the one thing that really differs between fixtures. I considered a composed helper object instead, but xUnit needs the fixture type itself to implement IAsyncLifetime, and inheritance keeps the Connection property on the fixture where the tests already use it. The fixtures become sealed classes with empty primary constructors that pass their Schema const to the base.

One detail needs care. The base's Connection initializer uses the constructor parameter. That is fine, since the const exists at compile time and the derived class passes it through the base constructor. The subclasses' InitializeAsync bodies still contain "SET search_path TO {Schema}" themselves, and ExecuteAsync keeps Search Path on the connection string, so nothing changes at runtime. The using directives change too: Jalbeno.DataClasses.Connection and Npgsql are no longer needed, and the fixtures outside Jalbeno.Tests.DataClasses need that namespace to reach the base class.

The existing tests in each collection are the check. They should still create their schemas, load through ts_evt, and leave no schema behind after disposal. Running them against the local default and against a JALBENO_TEST_DB override confirms the shared connection string behaves as before.